The treemap subtitle always renders in the main title's colour, so setting the subtitle's own ForeColor has no visible effect. Users who style the subtitle differently from the title expect their chosen subtitle colour to appear when the control draws.

When the subtitle is drawn, the code shifts p_Rect down by the title height plus SubTitle.TopPadding and shrinks its height by the same amount. It then calls g.DrawString with the subtitle's Text and Font, but the brush is a SolidBrush built from _oTreemap.Title.ForeColor. That mix-up is the whole bug: the subtitle reads every property from its own object except its colour. The fix is to build the brush from _oTreemap.SubTitle.ForeColor. I'm not adding any fallback to the title colour, because the subtitle object carries its own ForeColor and should be honoured as set.

Nothing else in this block needs changing. The rectangle offsets and the p_Format use stay as they are. The brush is still created inline and never disposed, the same as before; I'll leave that alone rather than widen the change. A test should give the title and subtitle different ForeColors, render the control, and check that the subtitle pixels take the subtitle colour while the title keeps its own.